The form's main menu strip is created inside the menu-building method and then dropped. Afterwards the only ways to reach it are digging through the form's Controls or going through the individual menu items. I want the form to keep a direct handle on the strip, so later code can work with the menu bar as a whole.

The same method is also hard to maintain. The drop-down variables have unclear names, and each margin setting goes through a repeated cast. Two comments also disagree with the code: the File menu grouping and the list of File shortcut keys.

Right now FoMenuLetrehoz creates a MenuStrip in a local called dxoMenu. It adds the six top-level items mnuFile, mnuTan, mnuNev, mnuKeres, mnuAblak and mnuHelp, docks the strip to the top and adds it to Controls. At the end it calls ResumeLayout(false) and PerformLayout. Once the method returns, the strip itself is unreachable except by searching Controls or going through the mnu fields, and the doc comment says so. Any code that wants to hide the bar or read its height has to go hunting.

The simplest fix is to assign the new strip to a form-level field, foMenu, instead of a local. Every reference in the method then goes through that field, and the doc comment changes to say the strip is kept there. I need to make sure foMenu is declared on the form with the MenuStrip type, and declare it if it is missing. Everything else stays as it is: Items.Add order, docking, the point where it joins Controls relative to the workspace controls, and the closing layout calls. The comment about dock order stays true because the Controls.Add position does not move.

While I am in this method I want to clear up the drop-downs. Each menu builds a ContextMenuStrip in a local with an opaque name: sRRR, sRR1 and sRR2 through sRR6. It assigns that local to DropDown and then sets ShowCheckMargin and ShowImageMargin by casting DropDown back to ContextMenuStrip. The casts only work because the assignment just above them put a ContextMenuStrip there, and the old comment warns about exactly that. Setting the properties on the local directly does the same thing, with no cast that could fail at run time. So I rename the locals to cmsFile, cmsImport, cmsTan, cmsNev, cmsKeres, cmsAblak and cmsHelp and set the margins on them. I could also fold the repeated create-add-assign-margins pattern into a helper, but that changes more than the menu needs and makes it harder to see each menu's items in place. The margin values must survive exactly as they are: every drop-down hides both margins except Keres, which keeps ShowCheckMargin true, probably because mnuNevSzabad or mnuJelInit shows a check state.

Two comments need correcting. The File grouping comment leaves out mnuJegyzet, which is added between mnuMentMaskent and the separator mnuF2. So the second group is save, save as and notes. The Tan shortcut comment says the Tan keys must not reuse S, M, P or X from the File menu. I believe X is not bound in File, so I will drop it from that list, but I still need to check the File ShortcutKeys assignments earlier in the method before I change the text.

I am not changing the existing edge cases. If FoMenuLetrehoz runs twice, foMenu is simply overwritten and a second strip is added to Controls, the same as before. ResumeLayout(false) is still called on a strip that never had SuspendLayout called on it, which is harmless. Menu_Click still tells items apart by sender, and mnuImport keeps both its own Click handler and its two children.

A test should check several things after FoMenuLetrehoz runs. The strip should be non-null, present in Controls, and docked to the top. It should hold the six top-level items in their current order. Each top-level item's DropDown should be a ContextMenuStrip, with the item counts and order unchanged, including the File separators and mnuJegyzet. Both margins should be off everywhere except the Keres drop-down, which keeps its check margin. Finally, the Tan shortcut keys should not collide with any File shortcut.